Clean up needless local aliases in the game code. Several methods copy a value into a throwaway local and use it only once, or declare variables far from where they are used. In the escape platform setup and in drawSpotShadow, this clutters the code and hides what is actually passed around. The code should read directly, with behavior unchanged.

In the escape platform setup, `platformPath` is copied into a local `path` of type Path<Vector3> and then passed straight to the EscapeMovingPlatform constructor. The alias adds nothing, so I pass `platformPath` directly. In drawSpotShadow, `mesh` and `be` are declared at the top of the method. Inside the foreach over `mesh.Effects`, `be` is assigned from the loop variable `e` and then used for ConfigureEffectLighting, the blend state and ConfigureEffectMatrices. I scope `mesh` inside the for loop and use `e` directly. Both variables hold references, so nothing changes. The comment about setting blend state per effect because the device state is shared stays. The same tidy-up covers similar aliases elsewhere, such as the camera position copy in culling, the mesh name substring, the quad vertex array and the highscore file paths.

The one place needing care is the highscore loader. There the literal filename is replaced with a named filename, and I still need to check that its value matches the old literal. No new behavior needs testing. A quick run of the escape level should confirm the platforms still move along their path and the spot shadow still draws with the shadow blend state.